Editing an existing InBOX connector's login in the connector wizard does not fully work. If I change the user name on the key page, only the new login password is stored. The saved configuration and the connector's "UserName" parameter keep the old user name. The key pages and the security page can also enable Next as soon as two password entries match, even when required fields are empty or the page's own checks fail. Editing a connector should save the new name, user name and login password, and Next should only be offered when the page is valid.

When the key page saves with ConfigChanged set, it writes only inboxPwd into the InBOXConfig and serializes it under the current connector password. Whatever the user typed into the user name field in edit mode is dropped. Neither the serialized config nor connector.Parameters["UserName"] gets the new value. The fix belongs in that same branch: also set inBOXConfig.UserName from inboxUsername, and mirror it into Parameters["UserName"], before serializing. The user name travels with the password change in the change-login flow, so keeping it in that branch matches how the page treats a login edit.

Validation has a related flaw. The handlers that compare a password with its confirmation pass "do they match" straight to the validation callback. They do this in the key page's initPwd handler and in two other pages' similar handlers. A match therefore re-enables Next even if the page's last full check failed, for example because a required field is empty. I AND the match result with the page's stored isValid so a match can never widen validity. On the wizard's security page, NextEnabled is set to isValid. I set it to false first and, when the entries match, call ValidateSecurityPage. That way the page's own rules, such as the minimum length of at least 4 characters, still decide. Reusing the existing validator seems better than repeating its rules inline.

For the test, I drive the real wizard on an STA thread. The ConnectorPwdEntryForm answers "own-1" when it asks for the connector password. In edit mode the institution combo should be read-only. The key page should show "user1", and after changeLoginButton_Click the init password box should hold the existing login password. After typing a new user name and matching new passwords and stepping through with Next, the wizard should close with DialogResult.OK. Afterwards I assert three things: the connector's new name, the login password decrypted with "own-1", and Parameters["UserName"] equal to "user2". That final check is the one that would fail today.

The existing password-change tests press OK on forms that sometimes refuse, and those forms stay open. The new test relies on FormDriver reacting to forms that appear, so leftover forms in Application.OpenForms could probably interfere with later tests. I add a small helper that disposes every open form and call it at the end of those two tests.